The stage code no longer compiles against the current rocket and scene types. The ground-collision check names a rocket mode that probably no longer exists, and several using directives point at namespaces that are gone or ambiguous. It needs to build again, and flying rockets should still explode when they hit the ground.

In the stage update, rocket bullets explode on the ground only when their mode is Lost or Normal. RocketBullet.RocketBulletMode probably now calls the in-flight state Fire. The enemy collision code is also moving from Live to Fire for the same state. So Normal no longer resolves, and the check should test Lost or Fire. That keeps the intent: rockets that are flying or lost hit the ground, and an exploding rocket does not explode again. The comment above the check still says "Normal", so it needs a look to match the new mode name.

The usings need cleanup too. IrisiumApp.Scene.ScenePlay is probably a type inside IrisiumApp.Scene, not a namespace, so it can't be used as a namespace import. The other area files are dropping it too. IrisiumApp.Chain and IrisiumApp.Graphics look unused here. ButtonManager probably becomes ambiguous across the imported namespaces, so I'll alias it to IrisiumApp.Player.Weapon.Button.ButtonManager instead of qualifying every use. A test should confirm that rockets in Fire and Lost modes explode on ground contact and that an exploding rocket is skipped.